The PostgreSQL object classes are full of redundant casts: `(DbObject)`, `(IIocContainer)`, `(long)`, `(object)null` and similar around members whose types already fit. They hide what the code does and make review harder. Remove the noise across these classes without changing behaviour.

In the schema class, `CloneTo` passes `(IIocContainer)base.Container` to the `PgSqlSchema` constructor and then calls `CopyTo((DbObject)pgSqlSchema, true)`. `InitializeFromReader` assigns `(long)reader.GetInt32(0)` to `ObjectId`. The other classes repeat the same pattern: `((DbObject)base.Source).Owner`, `((DbObject)base.Target).ServerInformation` and so on. I'm treating all of these casts as redundant. `Container` is probably already typed as `IIocContainer`. A schema converts implicitly to `DbObject`. An int widens to long implicitly, so the stored value is the same.

I'm dropping the casts rather than adding typed helper properties, because `Source` and `Target` already look strongly typed. The one thing I have to watch is overload resolution. Removing a cast must not pick a different `CopyTo` or `CreateAction` overload, so I'll check each call site compiles to the same target. Casts that still do a real conversion stay, like the `(PgSqlTable)(object)parent` downcast and the `(IPropertyProvider)` cast. Existing compare and clone tests should pass unchanged. This cleanup needs no new tests.